The Tienda test classes each carry their own copy of the timer helper that acts on a dialog once it appears, and the copies have drifted: two of them can fire on a form that is visible but not yet in its modal loop, so the step's close gets lost. One shared, consistent behaviour is wanted.

Five test classes each define a private static On<T> that starts a 100 ms WinForms Timer, looks in Application.OpenForms for a form of type T, stops itself and runs the step. Three of them match only forms with Modal and Visible both true. Two match any Visible form. A dialog can be visible before ShowDialog has entered its own message loop. If the step runs then, a close it performs is lost, so the test can hang or go on with the dialog still up. Matching a non-modal form of the same type is also wrong for these helpers.

Patching the two loose copies would leave five copies free to drift again. So I am moving one protected static On<T> into the shared base class, the one that saves and restores Program.FrmMainPos and Program.FrmLogin. It uses the Modal && Visible filter, needs System.Linq in that file, and its comment says why. All five private copies go. The dialogs those two classes wait on should still be checked to confirm they really open through ShowDialog, or they would never match now. Their tests should pin down that the step runs once on the modal dialog and that the close sticks.